The group-membership report gets the "is" group filters wrong. When several such groups leave no shared users, a later group refills the list, so users outside the intersection appear. An empty intersection should stay empty. A rule whose filter has no filter rules should also not fail.

The loop over detail.IsGroups seeds the user list with group.AllUsers whenever users.Count == 0 and otherwise intersects. As soon as an intersection comes out empty, the next group passes that check and seeds the list again. So groups {a}, {b}, {c} give {c} instead of nothing. The comment even describes this re-seeding as intended, but it is wrong for "all of these groups" semantics. I'll seed only on the first group, by checking ReferenceEquals(group, detail.IsGroups[0]), and fix the comment to say an empty result stays empty. A first group with no users also correctly gives an empty result now.

Separately, GetGroups uses ?. only on Filter. A Filter whose FilterRules is null would throw, so I'll add ?. there too. The doc comment already says the caller turns a null result into an empty list. Tests should cover disjoint groups giving an empty result, the {a,b,c},{b,c,d},{c,e} case giving {c}, and a null FilterRules not throwing.